ForestItem uses terse or throwaway local names, such as `par` for the parent Parallax2D and a `dist` temporary that is returned at once. They make the code harder to read. Give clearer names and drop the needless temporaries, with no change in behaviour, as part of a readability pass across several scripts.

In ForestItem, the rect setup looks up the parent Parallax2D into a local called `par`. If it exists, it divides x by its `ratio.x` to put x into forest space. The edge-distance method computes the smaller of the two edge gaps minus `sizePadding` into `dist` and returns that value on the next line. Neither name tells a reader anything, and the temporary adds a line without aiding understanding. I rename `par` to `parallax` and return the expression directly. The other scripts in this pass get the same treatment, for example `rsp` becomes `parentRandomizer` and `v` becomes `intensityFactor`.

This is purely a rename and inline. The null check, the division by the ratio, the min/padding arithmetic and the `float.MaxValue` fallback all stay exactly as they are. Existing tests should still pass unchanged. It is worth a quick check that nothing else in the class relies on the old local names, though as locals they should not leak out.